The activation wizard form does not behave like a working dialog. Opening it, clicking Weiter or Zurück, and closing it do nothing useful, because its handlers are never attached. Closing after confirming with Yes does not actually close the form. On load it starts on the wrong page and toggles controls the form no longer has. The events it raises for fax, e-mail and offline activation send the wrong data. Handlers need the product version, serial number, fax number, e-mail or activation code, plus the hardware IDs. The wizard must open, navigate and close normally.

Right now the Load, Closing, buWeiter_Click and buZurueck_Click handlers are plain Private Subs with no Handles clause. Unless something wires them with AddHandler, which I still need to check, none of them runs. The form opens without navigating to a first page, the buttons do nothing, and closing skips the confirmation prompt. The simplest fix is a Handles clause on each one: Me.Load, Me.Closing, buWeiter.Click and buZurueck.Click. These are fixed controls on a single form, so I'll declare the wiring rather than add it at runtime.

The Closing handler has a real logic fault. It sets e.Cancel to True, asks the user, and on Yes adjusts DialogResult and then calls Me.Close() again from inside the handler. Once the handler is wired, that inner Close raises Closing again. The new call cancels first and asks again, so the user is stuck in a prompt loop and the outer close is still cancelled. The correct pattern is to cancel by default and set e.Cancel back to False when the user says Yes, so the close already in progress goes through. The DialogResult adjustment stays as is: Cancel when m_isNeverEndingDemo is set or the result is not OK. I'll also drop the summary sentence about Close being called again.

Load navigates to AssistentBase1. AssistentBase is the shared base for all wizard pages, so the first page should be the start page, AssistentStart1. The rest of Load shows pLeft and switches buURL, buTXT and GroupBoxEinrichtungsAnleitungNotbetrieb based on isManualActivation. The navigation partial already refers to buZurueck and labHinweise instead of btnZurueck and lblText, which suggests the designer layout changed. I'll reduce Load to navigating, calling CheckBoxAllowClosing and showing grpProduktinformation. I still need to confirm in the designer that grpProduktinformation and AssistentStart1 exist and that nothing else relies on the URL/TXT buttons.

The three Raise methods currently pass NameOfLicense, titleMailToGetActivationCode, titleWebShop, bodyWebShop and, for offline activation, getSeriennummerMuster and LicensedProduct. A listener asking for a code by fax or e-mail needs the product, its version from tbProduktversion, the serial number, fax number, e-mail address and hardware IDs. Offline activation needs the licence file name, the entered activation code and the serial number. I'll change the arguments to match. The hardware IDs go in as getCPU, getMotherboard, getHDD1 in every event. The old comment claims HDD1 first, so I'll remove it. I need to check each event declaration for this parameter order, because the values are all strings and a mismatch would compile without complaint.

Also to update: the event declarations and every subscriber, which probably live elsewhere in the project, and any designer code still naming removed controls. Any separate wiring of the Load or Closing handlers has to go too, or they would fire twice.

A test should pin down several things. First, closing and answering No keeps the form open. Second, answering Yes closes it after a single prompt, with DialogResult Cancel unless it was OK and the demo flag is off. Third, Load lands on the start page with Zurück disabled. Fourth, Weiter and Zurück move through the page history. Last, a subscriber to each event receives the serial number, contact data or activation code and the hardware IDs in the positions the declaration names, with CPU first and HDD1 last.